Several things misbehave. Smoke only works in the first scene loaded: after a reload, pooled puffs from the old scene make new smoke fail, and the tests hide this by emptying the pool by hand. A drone asked for just as the player stands up from the drone bay never arrives. A drill's whir keeps looping after it is put away. A volume setting of 0 does not fully mute its mixer group. Each should behave as a player expects.

The smoke pool lives across scene loads, but the puffs in it are scene objects. When a puff fades it returns to the pool, and a later scene load probably destroys it while the pool still holds a reference. Then SmokeParticleManager.Create hands back or touches a dead object and fails. The test base class hides this by clearing SmokeParticleManager.pool before every test. I could clear the pool on every scene load instead. But handling stale entries where the pool is used covers any load path, so I prefer that and I stop clearing the pool in GameTest. The world test lets a puff fade over 60 × 3 ticks, rebuilds the scene and asserts that Create still gives smoke.

In the drone bay, "Select" pressed in the same frame as "Leave" is probably dropped because the camera is still in the bay when the request is checked. The spawn should still happen once the view has left. The test taps Leave with zero ticks and then Select, and the drone must still show up, unowned at first, then owned by the player.

The drill's looping AudioSource on the right arm keeps playing after a hotbar switch. Putting the tool away has to stop it, and the test checks isPlaying before and after "Hotbar1". For volume, a setting of 0 should set the mixer group to -80 dB rather than some out-of-range value. The session test writes volume_music=0 and reads Volume_Music back as -80. It ticks twice, probably because the mixer values are applied a frame after load.